BranchSeparation ignores its mask input. It only labels whatever the skeleton image already holds, so the Analyze Mitochondria operator never finds objects in a plain binary mask. Two separate rods in the mask should come out as two mitochondria.

Today BranchSeparation runs CheckInput on both images and then works only on the skeleton buffer. It allocates a labels array of width times height, removes cross points and labels the remaining 8-connected branches in place. Nothing is ever derived from the mask. A caller like the mitochondria operator hands in a fresh, empty result image, so the labelling runs over zeros and probably yields no branches at all.

The fix is to skeletonize the mask into the skeleton image first, using X86ImageProcessor.Skeleton on the two native pointers, and to keep the existing cross-point and labelling logic unchanged. I could thin the image in managed code instead, but the native skeleton routine already exists, and reusing it keeps behaviour consistent with other operators. If it returns false, I throw a FENDEVOException rather than labelling garbage. The doc comment should say that the result is the mask's skeleton. The test should build a mask with two disjoint three-pixel-thick rods, invoke the operator and assert exactly two Mitochondria objects.